Computing a skill's level from gray essence divides by the skill's cost. A skill with no base essence has a cost of zero, so the level comes from a division by zero. Such a skill should get level zero, with the configured min and max bounds still applied afterwards.

The code starts bestLevel from the target's GrayEssence attribute when it is present and multiplies it by essenceScale when that is not 1. It then divides by GetCost(skill). The existing comment admits that a skill with no base essence has cost zero, so that division has a zero divisor. Whatever FInt does in that case, whether it throws or returns some sentinel, the result is not a meaningful level. It then flows into the min/max clamps.

I'll read the cost once into a local and divide only when it is greater than zero. Otherwise the level is FInt.ZERO. The clamps stay as they are and still run after this, so a positive min still lifts a zero-cost skill to min. Treating a non-positive cost the same as zero also covers a negative cost, which probably never happens. I'll update the comment to match.

A test should cover a zero-cost skill with no bounds, which should give zero, the same skill with a positive min, which should give min, and a normal positive cost, whose result should not change.